Double-clicking a row in this widget stops the live data feed before opening the price-volume distribution page. In some cases no page opens: a Hong Kong security without Level-2 authorisation, or the distribution page already on top. In those cases the feed stays stopped and the widget freezes with stale data. The feed should keep running whenever the double-click does not navigate away.

Row_MouseDoubleClick calls StopDataFeed first. The comment says this happens even when the method returns early. There are two such exits. One is the Hong Kong check: the market is one of Hong Kong's and the current token's AuthPassport lacks Level-2, so it sets e.Handled and returns. The other is the top-of-stack check, where the last element of PageStack is already high_priceVolumeDistribution. Neither exit navigates, so the user stays on this widget with its feed off and nothing brings it back. I could move StopDataFeed below both checks. But there is code between them that I don't want to reorder, and the stop probably has to come before the page lookup. So I'll leave the stop where it is, call StartDataFeed just before each of those two returns, and rewrite the comment to match.

The bare return in the top-of-stack check needs braces. There may be another early return between the two checks. I still need to read it and decide whether it navigates or whether it also needs a restart. Tests should cover three cases: the feed is running again after the Hong Kong rejection, it is running again after the already-on-top case, and it stays stopped when navigation actually happens.